The report date filters, especially the end date built from a start date around month and year boundaries, have no automated tests. I want them tested under the site's pt-BR culture, and that needs the report helper classes reachable from a separate test project without breaking the report pages.

Each report page, this one included, calls the shared query helpers through a bare Relatorio name, such as ChamadosRecebidos. To test the date logic in RelFiltro from an xUnit project, the helper classes need to sit under a namespace the tests can import, alrotix.Classes. Once Relatorio lives there, the bare references probably stop resolving or become ambiguous. So every page that calls it has to change together: this one, R2, R3, R6, R8, R9 and R10. I still need to check whether any other code calls Relatorio. I qualify each call as Classes.Relatorio. I prefer that to a project-wide import, which could clash with some other Relatorio name, and to adding an Imports line to each page. The calls themselves stay the same.

The date parsing depends on culture. DateTime.Parse("31/12/" & ano) only works when day comes first, so the tests set the thread culture to pt-BR, as Web.config does for the site. The tests should pin down geraDataFinal. With "dia", 25/03/2024 gives 08/04/2024 23:59:59, and 25/12/2024 crosses into 08/01/2025. With "mes", 01/09/2024 gives 28/02/2025, and 01/02/2024 gives 31/07/2024.